The Windows client settings no longer build against the updated config library. LastUserEmail and ClientID are declared with an entry type the library apparently no longer provides. Both should use the plain type so the client compiles and keeps remembering the last email and its client ID.

In WindowsClientSettings, LastUserEmail and ClientID are both created with Type set to ConfigEntryBase.ConfigEntryTypes.UserSpecific. The same consolidation is happening elsewhere. DevelopmentOnly, unencrypted and ObjectOrConditionallyHidden entries are all moving to Normal, and Crypted is being renamed to Encrypted. So the enum has probably been reduced to a smaller set. UserSpecific no longer resolves, and Normal is the only sensible replacement. I considered mapping these entries to Encrypted instead, but nothing suggests they were ever stored encrypted, so that would change behaviour for no reason.

The edge case I care about is where values end up. If UserSpecific used to route entries somewhere per user, an existing user's saved email or ClientID might not be found after the switch. In that case ConfigEntryAutoGuid would mint a fresh ID, which breaks the documented promise that the ID stays the same until the config file is deleted. That still needs a look in the library's load path.

A test should save the settings, reload them, and check that LastUserEmail survives and that ClientID keeps the same Guid.